Find on a cost group does nothing useful today: it only pops up a box that says "Find". Users with large cost trees need to type a name and jump to the first group or cost beneath the current group whose name contains that text, ignoring case.

Right now `Find` in this cost group type just calls `MessageBox.Show("Find")`, a placeholder. The app already has a string prompt, `Program.ControlManager.NewStringForm`, with a title, a label and a `String` result, so I reuse it rather than build a dialog. The search belongs to the tree control, which owns the nodes and the selection. So I give the cost tree a method that walks the selected node's children depth-first in tree order, matches lowercased names held on each node's `Tag` as `IBaseObject`, and selects the first hit. The property navigation view also has to expose that cost tree so the UI type can reach it.

Cancel does nothing. A miss leaves the selection as it is and shows an information box naming `fActiveObject` and the text. The search probably assumes the selected node is this group, and the `Tag` cast assumes every node carries an `IBaseObject`. The selected node itself is never a candidate. Tests should cover a nested match, first-in-order wins, case-insensitivity, and no match keeping the selection.